Several editing models lose sync with the entities they wrap. Clearing a model's child collection, such as a grader's product mappings, a supplier's product types or a terminal template's screens, leaves the stale items on the entity. Replacing or clearing a document's lines leaves the component and finished-product views showing old lines. Scalar properties on the egg grader, terminal template and template screen models hold their own values instead of reading from and writing to the entity. As a result, edits made through the UI are never saved. These models need to stay consistent with their entities under every kind of edit.

The collection-changed handlers in EggGraderModel, SupplierModel and TerminalTemplateModel only react to NewItems and OldItems. When a bound ObservableCollection is cleared it raises a Reset, and a Reset carries neither list. The handler therefore does nothing, and the entity keeps every child it had before. DocumentModel's line handler has cases for adding and removing lines. It has none for Replace or Reset, so assigning DocumentLines[0] or calling Clear leaves _componentLines and _finishedProductLines out of step. Separately, EggGraderModel, TerminalTemplateModel and TerminalTemplateScreenModel declare auto-properties like Code, Name, NumTracks and SortOrder. These are independent fields, so nothing set through the model reaches the entity and nothing from the entity appears on the model. TerminalTemplateScreen has no TerminalTemplateId, TerminalScreenId, SortOrder or TerminalScreen to forward to in the first place.

For the Reset case I won't try to work out what was removed. After a Reset the model collection is the truth, so I clear the entity's collection and copy the model's current contents back. This is simple, correct for Clear, and harmless if some other path raises Reset with items still present. Mapping models need to be unwrapped with GetEggGraderProductMapping, and screen models with GetTerminalTemplateScreen, before they go into the entity list.

DocumentModel is different. Replace does carry old and new items, and I could handle it by removing and inserting one element. The filtered lists are derived data, though, and rebuilding them from DocumentLines on both Replace and Reset is short and clearly right. Rebuilding also keeps the original order, which a targeted removal followed by an add would not.

For the scalar properties I follow the pattern the other models already use. The getter reads from the wrapped entity and the setter goes through SetProperty with a lambda writing back, so change notification still fires. Id-style properties such as EggGraderTypeId, PackingCenterLocationId, TerminalTemplateId and TerminalScreenId become read-only forwards. This means adding the four missing members to the TerminalTemplateScreen entity.

Tests should pin down the following. Replacing DocumentLines[0] with a component line yields exactly that line in ComponentLines, and Clear empties both filtered views. Clearing EggGraderProductMappings, SupplierProductTypes and TerminalTemplateScreens empties the entity collections. Values set on the entity before wrapping, like Code "CL1" and NumTracks 4, show through the model, and a model Name edit lands on the entity. For the template, `Name += " 2"` must read the entity's name and write it back. SortOrder++ on the screen model must reach the entity, and TerminalTemplateId must come straight from the entity.